The daily reward script works, but its locals have throwaway names (wq, qw, b, t, d, world), so the claim flow is hard to follow. The same read of "daily_increase_value" is called something different in each method, and the object holding the sound manager is called "world". I want the names to say what they hold: the claim day, today's date string and the sound object. This matches the cleanup in the other UI scripts, where the "SOUND" lookup gets the same name everywhere. Behaviour, PlayerPrefs keys and rewards must not change.

This script reads the PlayerPrefs integer "daily_increase_value" in many places. In Start it is read once into wq, to switch on ReceivBTN[wq-1] when curent_dayy differs from accept_dayy. It is read again into qw to drive the Tick and Received loops. Each of day1 through day7 reads it into b, checks it against its own slot, writes today's date into t and stores it under "accept_reward_day". The dispatcher that bumps "AHI_PlayGame7Day" reads it into d. btnClickSOund and MoneyPartical both look up "SOUND" into a variable called world. None of these names says what the value is, and the same value has four different names.

The fix is a rename only. The value that picks the slot becomes day in the day methods, the dispatcher and the Start tick loops. The formatted date becomes today, and the "SOUND" GameObject becomes sound. The other UI scripts are getting the same sound name (Asi, EQ, Ui, S1, Soundd and a local called SoundManager all become sound), so one pattern reads the same across the project. I am not merging the seven dayN methods into one, and I am not moving the repeated PlayerPrefs read into a helper, although the code invites both. Either would change which methods exist, and they are probably hooked up as button handlers in the scene. A rename keeps every public entry point and every key unchanged, and it can be checked at a glance.

One scoping detail decides a name. In Start, the read inside the `if(curent_dayy!=accept_dayy)` block sits in a nested block. The read that drives the loops is declared afterwards in the enclosing block. In C#, a local's scope covers its whole block, so naming both day would raise a conflict error for the nested declaration. The nested one therefore becomes claimDay and the outer one becomes day. In the day methods, `today` is declared inside the `if(day==N)` block within the outer block that declares day, so the two names never collide. The loop variables t, r and w in Start belong to a different method from the old t, so nothing clashes there.

The comment above the two loops in Start refers to the variable by name ("turns off slot qw-1 ... qw=3"). I update it to say day so it stays in step with the code. I don't change the loops themselves or the indexing, because this pass must not change what the player sees. The comment above the first block already states the 1..7 range and the seven-entry requirement, and those stay true.

Nothing outside this script uses these locals, since they are method-scoped. The method names day1 to day7, UpgradeClickSOund, btnClickSOund and MoneyPartical keep their signatures, so scene bindings need no change. The sibling scripts get the matching sound, mainCamera and allAlert renames. In the other scripts I also drop or replace the redundant string.Empty concatenation and drop the unused abc locals, which likewise change no output.

A check for this should confirm the build compiles cleanly, especially the claimDay/day split in Start. It should also confirm behaviour is unchanged. With "daily_increase_value" at each of 1 to 7 and a stored date that differs from today, claiming should add the same ELITE_MONEY or ELITE_GOLD amount as before, advance the counter by one on days 1 through 6, and write today's date. With matching dates, every ReceivBTN entry should stay off.